In the tax book report, the discount amount goes missing whenever rows are combined. Small rows folded into a sale or return row lose their discount, and grouped and projected rows come out with no discount at all. Totals for discount should match the underlying rows, just as Amount, Tax and Toll already do.

Right now, when a small row at index j is folded into the sale or return row (picked by IsReturned through r_index or s_index), its Amount and Tax are added to the target, but AmountOfDiscount is not. The comment there even says so. After that, the grouping step sums Amount, Toll, OtherToll and Tax per key but never sets AmountOfDiscount. The later projection copies Amount, Tax, Toll and so on, and also drops AmountOfDiscount. So discount gets lost at three points, and the report probably shows zero, or only the survivor row's own discount.

I'll treat AmountOfDiscount exactly like Amount at each step: add it during folding, sum it in the group, and copy it in the projection. I'll also fix the comment so it no longer claims discount is excluded. Rows skipped because target_index is -1 should still be skipped. A test should fold a small row carrying a discount into a sale row and into a returned row. It should then check that the grouped output's AmountOfDiscount equals the sum over its input rows.